The per-frame coin payout routine stores the amount paid each frame in a local called `num`, which says nothing about its purpose. It should have a name that reads as the payout, so the rounding and clamping logic is easy to follow and change safely.

Each frame, this routine takes 10% of `SalesCoins` and truncates it to an int. It raises that to 10 if it is lower, then caps it at whatever `SalesCoins` still holds. It subtracts the result from `SalesCoins` and adds it to `Player.Instance().Coins`. The comment above already calls this amount a payout, but the variable is `num`, so a reader has to connect the two.

I'm renaming the local to `payout` everywhere it appears in this block and leaving the arithmetic alone. The 0.1f factor, the minimum of 10, the cap at the remaining coins, and the order of the subtraction and the credit all stay exactly as they are. Nothing else should need to change, because the variable is local to this block. Behaviour should be identical, so existing expectations still hold: starting from 250 it pays 25, then 22, and an amount under 10 is paid in full in one step.